When a provider report uses an indicator with the observed ('obsv') risk adjustment method and finer strata (such as hospital plus sex), its TOTAL row never gets a smoothed rate. That row should be smoothed like any other, shrinking the risk-adjusted rate toward the population rate in proportion to the observed standard error.

The total-row smoothing UPDATE on report_data now skips any indicator whose risk_adj_method is 'mcmc' or 'obsv'. For the rest it computes pop_rate plus a signal-to-noise weight built from expected_rate, observed_denominator and expected_dse. An observed-method indicator is excluded outright, so its TOTAL row keeps no smoothed_rate. The signal formula also fits the observed method poorly, because its reliability rests on the observed variance, not the expected one. So I am restricting this statement to 'obsv' and using w = 1 / (1 + observed_se²), with smoothed_rate = w·risk_adjusted_rate + (1 − w)·pop_rate. The join to indicators, the nonzero guards and is_total_row = 'Y' stay as they are.

observed_se has to be filled before this runs. It probably comes from the confidence-interval step, which needs a look. The other non-mcmc methods lose this total-row path, and I need to check they are handled elsewhere. A test should set IQI 30 to 'obsv', stratify by hospital and sex with intervals on, and pin the TOTAL row for H001 (one death in two). The expected value is 0.2625·w + 0.05·(1 − w) with w = 1/1.125, which gives 0.238889.